The BGHB form is broken. Most of its event handlers are never wired to their controls. The Close button does nothing, and clicking Frame3, Label2 or LinkLabel1 shows nothing. On load, the form never sets itself up: controls are not enabled, the progress bar is not hidden, and the starting choice in Combo1 is not selected.

Ticking CheckBox1 does not clear cQCGS, even though ticking cQCGS does clear CheckBox1. The class also refers to First, Second and a start-up routine that are never defined, so it does not build.

I want the form to compile, start in a sensible state, and respond to every control it shows.

Right now the handler methods in BGHB are plain private subs with no Handles clause. Nothing connects them to events. BGHB_Load calls Me.IPInfo() but never runs, and the same is true of BGHB_FormClosing, BGHB_FormClosed, Frame3_Click, Label2_Click, CloseButton_Click, LinkLabel1_LinkClicked and CheckBox1_Click. The only handler actually wired is cQCGS_Click, so the "at most one of the two checked" pairing described in the CheckBox1_Click comment only works in one direction. On top of that, BGHB_FormClosed assigns First and Second, and BGHB_Load calls IPInfo. Neither the fields nor the method is declared in the class, so the file does not compile.

To wire the handlers, I'll add Handles clauses: Me.FormClosing, Me.FormClosed, MyBase.Load, and the Click or LinkClicked event of each named control. I considered AddHandler calls in the constructor or in Load. The class already uses the Handles style for cQCGS_Click, and Load itself needs wiring, so declarative Handles is the consistent choice. Handles only works against WithEvents fields. cQCGS is declared WithEvents in this file. Frame3, Label2, CloseButton, LinkLabel1 and CheckBox1 are probably declared WithEvents in the designer part of the partial class, but I still need to confirm that before relying on it.

For the missing pieces, I'll declare First and Second as private Object fields. That is all FormClosed needs: it clears them after the window is gone, so later code finds Nothing. How the rest of the class uses them still needs a look. If something expects a specific type, Object may force late binding there. I'll also add IPInfo as the form's starting state. It calls ControlsEnable(), which is probably the existing routine that frees the controls and sets ProgressBar1.Visible, and then sets Combo1.SelectedIndex to 0, the first entry, so rows are counted from row 1. I'll check that ControlsEnable exists under that name and takes no arguments.

There are a few edge cases. Setting Combo1.SelectedIndex to 0 throws if the combo has no items, so I need to confirm the designer fills it before Load runs. Setting it may also raise a SelectedIndexChanged handler, if one exists, during load. In CheckBox1_Click, setting cQCGS.Checked from code raises no Click, as the existing comment notes, so wiring both handlers won't cause them to ping-pong. Both boxes may still end up off, which is intended. FormClosing now sets canClose to True on every close attempt. What else reads canClose still needs a look, to be sure that becoming live doesn't change some other path unexpectedly.

Elsewhere, helpers in the other part of BGHB call into a fully qualified namespace. The same project is dropping that prefix in its references, probably so everything resolves against the project's own root namespace. Together with the declarations here, that should let the partial class build as a whole.

A test should check four things. After showing the form, Combo1.SelectedIndex is 0, the controls are enabled and the progress bar is hidden. Clicking CloseButton closes the form, and afterwards First and Second are Nothing. Clicking CheckBox1 clears cQCGS, and clicking cQCGS clears CheckBox1. Clicking Frame3 and LinkLabel1 shows a message box each, and clicking Label2 applies the Option1 branch when that option is checked.